The in-game distance readout and the game-over distance show a bare number, with no unit and no fixed formatting. Both labels should read as whole metres followed by " m". Once they do, the tests that read these labels still need to get the distance as an integer. Today they parse the whole label text, so a suffix would make them fail.

The HUD "Distance" label and the game-over "LastDistance" label are built in the test GUI setup with a `DistanceLabelSubscriber` that has no suffix and no format. I want the subscriber configured with a " m" suffix and a "0" distance format, so the player sees whole metres with a unit. The run, start and menu tests then read these labels with `int.Parse(Play.Text(...))`, and that throws as soon as " m" is appended. I could repeat a strip-the-unit expression at every call site. I would rather add one helper next to `Play.Text` that takes the text before the first space and parses it, so the knowledge of the unit format sits in one place.

The "0" format matters: without it a fractional distance could render with decimals, and the integer parse would fail. The record checks compare `distance` to `(int)PlayerPrefs.GetFloat("Record")` and to the text of "MenuPanel/Record", which I leave with no unit, so those comparisons keep using `ToString()`. The monotonic-distance check while riding, the rising-distance check at start, and the lower-distance-after-restart check all carry over unchanged in meaning. I should probably confirm that rounding with "0" agrees with the int cast of the saved record, since formatting may round where the cast truncates.